The finished-goods pick info class in the customs-declaration service no longer matches how picked data is reported. It is keyed by shipping order and carries a completeness flag. Picked results are now merged by SKU, batch, location and pallet. The outdated class should go so it does not mislead anyone or get reused by mistake.

The 成品拣货信息 region holds a nested PickInfo class that implements IsDataCompleted. It carries SHIPPING_ORDER_ID, PICK_LOC, SKU_ID, SKU_NAME, PICKED_QTY and an IsCompleted flag. Picked information is now read from the wave pick task detail view. It counts only picked rows and groups them by SKU, produce date, LOT_ATTR01, pick location and LPN, with PICKED_QTY summed. That result has no shipping order id and no completeness flag, so PickInfo no longer describes it.

I could extend PickInfo to fit the new shape. I won't, because its order key and IsCompleted would be meaningless there. Keeping a stale type invites callers to fill it wrongly. I'll delete the class and leave the region empty.

Before deleting, I need to search the solution for any remaining reference to PickInfo. I should also check whether IsDataCompleted is still implemented elsewhere, since that interface itself stays.

A check should confirm that the project builds. It should also confirm that picked rows sharing the grouping keys merge into a single row whose PICKED_QTY is their total.